The in-table shop test only covers converting silver into gold. After the conversion it checks the silver figure but not gold, and the buy tab of the same shop is never exercised. I want that test to pin down both balances after a conversion, using a server answer whose numbers the test states itself. It should also open the buy tab, buy the first pack, and confirm that a purchase the store reports as canceled shows "Transaction canceled." and sends no chip purchase to the server. Separately, the repeated lobby-to-table steps across the poker tests should be shared rather than copied.

Today `ConvertsSilverIntoGold` gets a fresh run from `AtRegularTable()`, converts 1,000 silver, and waits for `PokerSystem/txtChipSilver: 25,000`. That figure comes from whatever the default server answer is. Gold is never checked. `AtRegularTable` creates its own `GameRun` and starts it in the lobby at once, so a test cannot register a `Reply` override before the game talks to the server. That is the first thing in the way of controlling the conversion response.

I'll let `AtRegularTable` take an optional run (`run ?? new GameRun()`). The test can then build the run, stub `axhConvertChips.php` with explicit balances (chip 14000 for currency 1, 110 for 2, 10 for 3), and only then walk to the table. With those numbers the check after `btnOK` becomes meaningful on both sides. `WaitForScreen` for silver `14,000` returns the screen text, and I assert it also contains `PokerSystem/txtChipGold: 110`. I prefer this over asserting 25,000 plus some inferred gold value, because the expected values then sit in the test next to the reply that produces them.

For the buy half, the test opens the diamond button and flips `PokerIngameShop.togConvert` off and `togBuy` on. It taps `toggleBuyChip`, waits for the first pack's `txtValue: $1.00` under `frameBuyChip/parentList/prefabBuyChip(Clone)`, and taps `ButtonBuyChip.btn_PressShopScene`. The store in the test environment answers unpaid, so I wait for "Transaction canceled." I then assert that no line in `ServerLines` starts with `POST axhBuyChip.php`, so a canceled purchase never reaches the chip purchase endpoint. The name changes to `ConvertsSilverIntoGoldAndBuysUnpaid` to say what it now covers.

This needs the test scene to match the real shop layout. In the scene builder, `PokerIngameShop` needs a `frameBuyChip` child that starts inactive, with a `parentList` transform for the pack prefabs, and a `frameConvert` child. `PokerShopConvert` must move under `frameConvert` instead of hanging directly off the shop. Otherwise switching tabs has nothing to toggle, and the list has no parent to instantiate into. I should still check that the convert half behaves the same once it sits one level deeper.

The duplication is worth removing while I'm here. Several tests repeat the same sequence: open Play, wait for "Game Type", tap a game type button, and wait for `tableName: Beginner`. Several also repeat tapping `ListRegular.btnSelf` through channel 3 to `txtGameID: 555`. I'll split these into `ShowTables(run, gameTypeButton)` and `EnterTable(run)`, with `AtRegularTable` composed of them. The Sit&Go test reuses `ShowTables` with `Btn_SITnGO`. The jackpot test and the re-enter-after-exit test reuse the pieces without starting a second lobby.

One edge case: the not-enough-chips test used to wait for `buyIn: 50000` after picking regular. Through `ShowTables` it waits for `tableName: Beginner` instead. That still reaches the same list before tapping, and the test then asserts the "Your chips are not enough" message, so the stubbed buy-in is still exercised. The screen check for the modified value is lost, though, so I'll weigh whether to keep an explicit wait for it after `ShowTables`.